The background scan in this node keeps overlapping. Every tick queues DoThreadedTick on the thread pool, and while one scan is still running, further queued ticks can start scans of their own on other threads at the same moment. Separately, loading an icon or image leaves both the stream and the decoded GDI+ bitmap undisposed. Over time this leaks handles and file locks. Scans should run one at a time, and image loading should release its resources once the WPF bitmap exists.

DoThreadedTick runs on thread-pool threads queued through QueueUserWorkItem. It bails out if less than 30 seconds have passed since _lastCheck, but _lastCheck is only set once a scan actually starts. If a second tick arrives while a scan is in flight, it can pass that check before the first thread records anything, so two threads can scan at the same time. The lightest fix is to mark the method MethodImplOptions.Synchronized, which serializes calls on the instance. Queued ticks then wait their turn, and by the time one gets in, the previous scan has updated _lastCheck, so the 30-second check returns it at once. I prefer this to a hand-rolled lock or an interlocked flag because it needs no new field, and I'll note in the comment that queued ticks run one at a time. The downside is that it locks on the instance itself. Any other code locking on this node would contend with it, and that needs a look.

In the two image-loading branches, the stream and the result of Image.FromStream are never disposed. BitmapConversion.ToWpfBitmap copies the image into a WPF bitmap, so both can be released right after the conversion. I'll wrap the stream and the bitmap in using blocks and return from inside them. The helper in another file gets the same treatment. A test should confirm the stream is disposed after loading and that the returned BitmapSource still renders. It should also confirm that concurrent ticks never run the body at the same time.